The visual object code generator no longer compiles against the current language-model builder interfaces. The branch that wires the data server reference directly, without the defined-expression wrapper, needs to build again and still generate the "VISU.OptionalDataServer := g_DataServer" assignment as before.

When the condition at this point is false, the else branch assigns the result of `LMBuilder.CreateVariableReference` straight to `gDataServerVarRef` and `visuDataServerFieldRef`. The if branch wraps the same reference in `CreateDefinedExpression`, which the compiler still accepts. The builder interfaces seem to have moved. Elsewhere I need `(ISequenceStatement2)` casts for `CreatePragmaIfStatement` and an `(IExpression)` cast on a `CreateVariableReference` argument. So this factory probably no longer returns something implicitly convertible to the type these two variables hold, which is probably `IExpression`.

I could change the variables' declared type, but both branches share them. The if branch and the later assignment code expect an expression, so I'll add an explicit `(IExpression)` cast at the two call sites instead. The cap is that a cast moves the check to runtime. If the returned object doesn't implement `IExpression`, this throws `InvalidCastException`. A test should take the else path and confirm that the "VISU.OptionalDataServer := g_DataServer" statement is still generated without throwing. The sibling files need the same kinds of fixes, including the renamed UUID enum value and the `MaskIecEscapeCharacters` call.